Two quiz problems show up once a player has more than one cat on the island. First, if the player gains a level while a balloon is already showing a question, the same difficulty can be queued again and asked a second time. Second, after a quiz is closed, the island stops responding to taps, so the next balloon that appears cannot be opened. Levelling up during a question should not duplicate that question's difficulty, and closing the quiz should return control of the island to the player.

In `QuizController._UpdateQuizDefine`, the enabled difficulties are rebuilt for the current level, and `waitDefs` is then trimmed or filled so that it holds one pending entry per difficulty. The set of difficulties that already exist starts empty and is filled only from `waitDefs`. A difficulty that has moved into `questioningDefs` is therefore counted as missing. If the level changes while a balloon is showing that question, the rebuild queues it again, and one difficulty ends up both being asked and waiting. I'll start that set from `questioningDefs.Keys`, so any difficulty currently being asked counts as present. The existing removal loop over `waitDefs` stays as it is.

The second problem is in `QuizPanel.FinishClose`. It hides the balloon and drops the window, but the panel itself stays active. Its full-screen `Bg` keeps catching taps, and the island's touch handling never receives them. That is why a second balloon cannot be opened after the first quiz closes. The fix is to deactivate the panel's game object in `FinishClose`, after the balloon is hidden. I'll also update the summary comment so it explains why the panel is hidden. I still need to check how the dialog base reopens a panel, to make sure it activates the object again before the next question; the test below covers that.

I could instead move `Bg` out of the way or turn off its collider. Both would spread knowledge of the panel's layout into the close path. Deactivating the whole panel is simpler and matches what "closed" should mean.

The existing test `QuizWrongAnswerShowsIncorrectAndWaits` needs to grow to cover both fixes. It will start with two cats, so there are two balloons. Once the first question is due, it raises the level by one through `ShopFinger.LevelUpTo` and moves the clock forward again, then asserts that `EngineHost.Exceptions` is empty. That exercises the rebuild while a question is being asked.

After the wrong answer, the test presses `Bg` and waits until the balloon is hidden and the panel is closed. It then moves the clock forward by 200 seconds, past the three-minute wait it already checks for. It taps the new balloon and asserts that the `Question` page is shown.

The clock-skipping code is currently written out inline with a `Property.debugMenu` try/finally, and I'll need it three times. I'll move it into a helper, `SkipToBalloon`. It advances `m_DeltaTime`, runs 45 frames, which is enough because the quiz looks for due questions each second, and returns the window whose balloon is active. The old approach of polling until some balloon appears does not work for the later skips, because the first balloon may still be showing.

The raw mouse tap from the camera projection also becomes a helper, `TapBalloon`. It asserts that the window exists, calls `FieldTests.Focus` to scroll the balloon into view, taps it with `FieldTests.Tap`, and waits for the panel to open. Scrolling matters because the second cat's balloon may be off screen, where a tap would miss it.